When several Sollavex hubs run under one driver and remote ping is off, a hub that has gone silent is never marked offline as long as any other hub keeps sending messages. A message carrying an unknown serial also counts as activity. Each hub should be judged on its own traffic, so that a hub silent for longer than its ping_time setting goes offline no matter what the others do. Separately, a ping that fails with an exception, rather than returning a non-success reply, should count as the hub being offline instead of breaking the state check.

Right now ParseEvent sets the single field dateTimeMsg to DateTime.Now at the very start, before it even looks up the root by its sn_device. CheckStateAsync then compares DateTime.Now minus that one timestamp with root.Settings.Get("ping_time", 20) minutes for every root. So one chatty hub, or a stray message from an unknown device, refreshes the silence timer for all hubs. The existing comment already says it is one field for the whole driver, not one per hub, and that is the cause. I want a timestamp per root, keyed by root.Uid. I will write it only after the root lookup succeeds, so unknown serials no longer count. I am using a ConcurrentDictionary because event parsing and the state loop probably run on different threads. I am leaving dateTimeMsg in place as the driver-wide time and updating its comment. Whether anything else reads it still needs a look before it could be dropped.

In CheckStateAsync, if a root has no entry yet, I fall back to default(DateTime). The elapsed time is then very large, so a hub that has sent nothing since the driver started goes offline on the first check past the condition. Before any message arrived, the shared field had the same default value, so startup behaviour for silent hubs does not change. The difference is that a silent hub is no longer kept alive by its neighbours. The DISCONNECT guard (connectState is null) still stops repeated offline transitions.

For the ping path, SendPingAsync can throw PingException instead of returning a reply. The current code lets that escape. I will catch it, log it at debug level with the ip, and return false, which matches the existing rule that any non-Success status means offline.

Tests should check three things. With two hubs, one messaging and one silent past ping_time, only the silent one goes offline. A message with an unknown serial refreshes no hub. A ping that throws yields false and does not fault the loop.